Navigation properties on the Dispo and Personal data classes (resource object, activity, role, contract and similar) query the database every time they are read. Code that loops over many rows and touches these properties triggers a flood of single-row loads. These lookups should reuse rows that are already loaded or cached.

Right now the ResourceObject getter builds a new ts_DataResourceObject_C on Connection ?? ts_evt.aktConnection, filtered by ResourceObjectId, and returns Find(_ => true). Nothing is kept between reads. Every access is a round trip, so rendering an insurance list that reads ResourceObject per row costs one query per row, repeated on each refresh. The same pattern appears throughout Dispo and Personal for activities, roles, resources, contracts and contract dates. I want one shared helper on ts_evt.DataCache, GetLoadedRow, that takes the connection and primary key. It should hand back an already-loaded row and only go to the database on a miss.

Why not use the existing GetDataByPrimaryKeyOrDefault? It takes no connection, and it is probably meant for small lookup tables such as field types and role types that are fully cached. Resource objects, activities and contracts are larger, connection-bound tables, so the helper must still honour Connection and fall back to aktConnection when it is null. Edge cases: a missing id must still return null, as Find does now. A stale cached row after an edit is a risk that probably needs invalidation in the cache. Tests should pin down that repeated reads do not re-query, that the passed connection is used, and that unknown ids give null.